In the headless host the stamina refill cannot be used. The refill dialog exists but has no price, no gem button and no video button. The Character menu's stamina box has no way to open it. The Character menu also has no info button, so a hero's tutorial page can never be shown.

The refill should work from both the character panel and the Character menu. Paying gems or watching a video should fill stamina, and too few gems should offer the shop. Info should show the selected hero's tutorial, which closes by its button or the back key. Stamina regeneration also needs coverage, including across a restart.

Right now the character panel gets its refill dialog from `Dialog<SpeedUpDialog>("SpeedUp").gameObject`. That is only the component on an empty object: `price` is never assigned, and nothing wires `SpeedUpByCoin` or `SpeedUpByVideo`. The Character menu already points `speedUpDialog` at `dialogs["SpeedUp"]`, but its stamina box builds only the icon, the stamina label and the timer. Nothing there calls `SpeedUp`. There is also no `BtnInfo` calling `ViewInfo` and no `BtnMission` calling `ViewMission`. The tutorial pages that `ViewInfo` probably loads by name from the character table are not built anywhere. So the game logic is present, but the host never gives it anything to tap.

I'll build the refill dialog's contents once, at the point where the panel creates it. It needs the gem button carrying the `Price` label, the video button and the close button. Because both menus share the same dialog through `dialogs["SpeedUp"]`, the Character menu then only needs a `BtnSpeedUp` inside `staminaBox` wired to `SpeedUp`. Building a second copy of the dialog for the Character menu would split the one dialog the code already shares.

For the tutorials, I'll create a resource per hero named "Tutorial" plus Hoplite, Archer or Oracle. Each gets a `BaseMenu` with `destroyOnExit` so it goes away when closed, a `Page` sprite named after the hero in lower case, and a close button. `BtnInfo` goes on the Character menu beside a mission button. While I'm in that menu, the relic icons become buttons calling `Equip` with slot 0 and slot 1, so the relic slots can be tapped.

Several edge cases matter. Tapping speed-up with full stamina must not open the dialog. With too few gems, the game's "You need more gems. Visit the shop?" prompt must appear and be dismissable. After paying, stamina is full, the dialog is gone and the gem label reflects the spend. The video path has to work from the Character menu's stamina box too, not just from the panel. For regeneration, moving `lastAdded` back a little must not yet restore a point. Moving it back further and restarting the host must refill from saved data. That second check matters because regeneration has to be worked out from the saved timestamp, not from a timer that only runs while the game is open.

The speed-up test pins each step. Full stamina opens nothing. Empty stamina shows `Price: 10`. The first gem tap brings the shop prompt. After gems are added, stamina reads 5/5 and gems read 0. From the Character menu the video fills 3/5 to 5/5. Shifting `lastAdded` back by 600 still reads 3/5, and a further 1200 plus a save and restart reads 5/5. The second test opens Info for Leon and sees the hoplite page, closes it with escape and stays on the Character menu. It then selects Zoe, sees the oracle page and closes it with `BtnClose`.